The plugin-loading loop in the ribbon names the freshly created plugin instance with a vague, generic variable. Rename it to something descriptive so readers can tell at a glance what is being registered and looked up, with no change in behaviour.

For each discovered type, the loop calls Activator.CreateInstance and stores the result in a local named obj. It then uses that local's full type name as the key in PluginObjects and PluginMethods. It also collects the public methods whose names appear in itfMembers and adds them to the per-type method dictionary. The logic is fine. The name obj just says nothing about the object being a plugin instance, and it appears six times in a dense block of reflection calls. I'll rename it to pluginObject throughout the block.

I'm keeping the scope narrow on purpose. I could also cache the type's FullName in a local to avoid calling GetType repeatedly, but that changes the code's structure, and I only want a rename here. The comment about keys being full type names such as VerifyLeak.VerifyLeak still holds as written. Nothing outside this loop refers to the local, so nothing else changes. Existing plugin-loading behaviour should stay identical, and no new test is needed beyond confirming it still builds and loads plugins.